When a menu development finishes and the chef's dish and foods match a recipe, only the "new dish" window appears. The player never sees the new dish's info page, nor the notice that the recipe (the first time) or the dish was obtained. After the discovery, both should follow in order, so the result is clear to the player.

Today, when `PlayerData.study_state` reaches FINISH, the code calls `p_data.Finish_developMenu()`. It pushes a single SubForm: TYPE_NEW_DISH if that call returns something, otherwise TYPE_MENU_DEVELOP_FINISH. The follow-up windows exist as SubForm types, but nothing pushes them after a discovery. The forms stack, so the top one shows first. To get the order discovery, then info, then obtained, I push the obtained window first, then TYPE_NEW_DISH_INFO, then TYPE_NEW_DISH. The obtained window is TYPE_RECIPE_GET when the recipe's `state_` is 0, meaning it has never been found, and TYPE_GET_NEWMENU otherwise. It needs `recipe_index` and `menu_index` taken from the recipe.

I look the recipe up with `Recipe.GetNewRecipe` on the selected menu and foods, and read its state before calling `Finish_developMenu`. That call probably marks the recipe as obtained, which would make "first" always false. The no-match path stays as it is. I assume the recipe is non-null whenever the finish call returns a dish, and that needs a check. The info window's graph setup elsewhere also depends on the same lookup. A test should play a development through to each outcome and check the order of the windows. It should also check that a first discovery gives the recipe window and a repeat discovery gives the dish window.